Two checks in the editor jobs tests for DAM assets test the wrong thing. The folder browse check on -103__DIGI passes when that folder returns nothing, yet fails as soon as the folder holds anything beyond assets 1001–1005. The name-sort check also requires one particular asset to come first, so it breaks whenever the seeded library changes. I want the browse check to confirm that all five expected assets appear while allowing extra children, and the sort check to depend only on ascending and descending order matching in reverse. Two doc comments could also be tightened.

In the browse test, the last check calls Assert.Subset, passing the ids from Ids(1001, 1005) as the expected superset and the links returned by getchildren for -103__DIGI as the actual set. In xUnit that means the folder's children have to fit inside those five ids. An empty or partial response passes. Any extra child in the folder fails it. That is the opposite of what I want. The point is that the folder really lists these assets, and other content living there should not matter. Assert.Superset with the same two arguments says exactly that. Every one of the five ids must appear, and extras are allowed. I'd rather keep the same argument order and only swap the assertion than rewrite the check as a loop of Contains calls. It stays one line, and a failure message names the missing ids.

In the search test, ascending and descending name sorts are already compared by reversing one of them. That is the actual contract of the digiSort parameter. The extra check that ascending[0] equals "1008__DIGI" (the "Annual report 2023" asset) ties the test to the contents of the seeded library and to how names collate, not to how sorting behaves. Adding any asset whose name sorts earlier would break it even though sorting is correct. I'm dropping that check and leaving the reverse-order check and the folder-filter checks as they are.

The doc comments on the class and on ApprovedImage only get shorter wording and keep their meaning. No other code needs to change. What the tests should pin down is that every expected asset is present in -103__DIGI, that the two sort directions are exact reverses over the first page of 0-24, and that the folder filter still includes 1001__DIGI and excludes 1002__DIGI.